The schedule grid works out each item's start and end minutes by splitting the HHMM values into hours and minutes inline, repeating arithmetic that belongs in one shared place. The conversion should go through the project's common HHMM-to-minutes helper so every screen treats times the same way.

Right now each item's sthm and edhm become minutes-since-midnight as st and ed, with value / 100 * 60 + value % 100 written out inline. Other parts of the project are being tidied the same way, for example a literal 99999999 date is being swapped for a named constant. So I want this conversion to call InputFormatter.ConvHHMM2Min instead of repeating the arithmetic. I'll check that helper's exact behaviour first. If it clamps values, rejects minutes of 60 or more, or handles negatives or times past 2400 differently from plain integer arithmetic, the cell placement changes for those items.

The tooltip string still builds its "h:mm" text straight from sthm / 100 and sthm % 100. That is display formatting, not a minute conversion, so I'll leave it as it is. A test should confirm that st and ed stay the same for ordinary times such as 0930, for midnight, and for an end time on the hour.